The line numbers that CNC jumps target (the dressing subroutine start, the oiling subroutine start and the tooth-cycle loop start) are set inside each generator method. The code that emits the matching CALL and GOTO keeps its own copies. Changing one number silently breaks the generated program. Each number should be defined in one place and shared.

Today the dressing subroutine declares local constants C_CALL_OROV (3000) and C_PRG_OROV (990). CncSubrPromazani declares its own C_CALL_PROMAZ (900). The tooth-cycle start is the literal 100, even though the comment says CncKonec jumps back there with GOTO C_PAS. The CALL in CncCallOrovnaniAMazani and that GOTO have to hit exactly these numbers, so the values are probably duplicated between the emitting side and the target side. Nothing ties them together.

I want these numbers held once at class level and used by both sides. I drop the local declarations and have the loop start use C_PAS. Leaving the locals in place is not an option. A local const quietly shadows a field with the same name, so the two could drift again with no compiler warning. I still need to check that the class-level constants keep the same values (3000, 990, 900, 100), so the generated CNC output stays unchanged. I also need to check that the callers reference them rather than their own literals. A test should generate a full program and check two things. Each CALL or GOTO target must match an emitted line number. The output must be identical to what it is now.